The nav button options still decide which projects belong to a star location using the old `PlayerData.ProjectData.Stage` values, ACTIVE and COMPLETE. Project stages now live in one shared enum. This check should use it so the list of project ids per location stays correct and consistent with the rest of the game.

Today, in `StarNavBtnOptions`, the loop over `ProjectManager.Instance.ProjectInstanceList` keeps an instance for a target location when four things hold: its `projectDef` is not null, its first working-stage scene hash matches the location name, its `basicData.stage` equals the ACTIVE or COMPLETE value of `PlayerData.ProjectData.Stage`, and it is not `markedForDeletion`. Other places, such as `StarPlayerInfo` and `StarMusicManager`, are moving their stage comparisons to `pellaNo.GameSystems.EProjectStage`. So this check should move too, mapping ACTIVE to `Working` and COMPLETE to `WaitForWorkingFinished`.

The hash match and the deletion check stay as they are. I only swap the stage constants, and I keep the `(int)` casts because `stage` is stored as an int. The integer values may differ between the two enums, so the mapping decides which projects show up. A test should pin down that a project in Working or WaitForWorkingFinished is listed, and that one in Audition or a deleted one is not. Once nothing references the old namespaces, unused `using` lines like `pellaNo.PlayerData` can probably go.